Camera shake does nothing during real play. When the main camera follows the ship, each frame it is snapped back to the ship plus its follow distances, which wipes out the shake. The rain camera that the 3D text setup clones also keeps components that should have been stripped, including the shake. And loading a save (F6) restores the camera position only for the follower to snap it back. The camera should visibly shake while stress lasts, return exactly to its follow position afterwards, and keep the loaded position.

Today FollowTarget_X_Y sets the camera to the target position plus Follow_X/Y/Z_Distance in LateUpdate. CameraShake's offset is therefore overwritten, probably because it is applied earlier in the frame. I'll move the follow into Update, so the shake can add its offset on top later in the frame. Once the shake fades, the next follow pass puts the camera exactly back at the target plus the distances. The cost is that anything that moves the ship or changes the distances now shows up a frame later. That is probably why the scroll test needs an extra Host.Step after the wheel before checking the y position.

The old shake test used a bare camera with no follow, so it never hit the conflict. I'll rebuild it with a Ship, a Collector and the mouse centred. It should check that the camera sits at its follow position, moves under capped stress, and is back exactly at that position once the stress fades. Checking only that the camera has stopped moving is not enough.

TextCamera3D strips components from textCam with Destroy, which is deferred. rainCam is instantiated from textCam in the same frame, so the clone still carries CameraShake and the other scripts. Switching to DestroyImmediate strips them before cloning, and that makes the separate Destroy of rainCam's TextCamera3D redundant. The camera test should assert rainCam has no CameraShake. For loading, GamDataCollector sets Camera.main.transform.position, which the follower then overrides. So it also has to recompute the follow distances as camPos minus the player target's position. The F5/F6 test should change Follow_Y_Distance before loading and expect the saved position back.